Checking a batch of PU-6 forms in the data-entry tool is slower than it needs to be. For every form, the checker sets up a fresh validation context, with its whole set of database accessors, and a fresh rule set. Yet all forms in one run belong to the same insurer, so that setup only needs to happen once per run. The checker also keeps a separate "processed" counter that seems to add nothing beyond the total. Wanted: a faster check that finds the same errors for each form, plus simpler counters. The results window and the printout should still show the same totals.

Right now `Check` loops over the output of `LoadFullForms`. On every pass it builds a new `PU6ValidationContextBase` from nine freshly created DB objects and a `Version(3, 0)`. It reads `IsCheckRegAndLiqDates` from that form's payer and builds a new `RuleSetNabivalka` from it. It also increments `ProcessedCount` at the end of each pass. None of that setup depends on the form except the payer flag. All forms in a run share one insurer, so the flag is the same each time, and the repeated construction is pure overhead.

I plan to load the full forms into a list first and build the context once. I will take the payer from the first form and build the rule set once from that payer's flag. If the list is empty, the payer is null and the flag is false, but the loop never runs, so that case is harmless. I will still create a new `PU6ValidatorNabivalka` for each form. The validator collects its messages internally, and `GetErrorTextForOnePU6` reads them back. Sharing one validator would leak errors from one person's row into the next. I also need to look at whether the shared context keeps any per-form state. If it does, sharing it would change results. I will also drop `ProcessedCount`. It probably always matches the number of loaded forms, which I expect to equal `TotalCount`. I should confirm `LoadFullForms` does not filter anything out before relying on that.

Several callers use the removed property. The results form's label and its `Printer.Print` call will pass `TotalCount` in the "processed" slot, so their layout does not change. The existing test asserts three counts, and it should now assert only total and error counts, here 2 and 1. It should still pin that there is exactly one row, the person name, and the start of the error text. That shows per-form messages stay separate after the setup is shared.